The email-sending method on the platform email interface and its Android implementation names its recipient list parameter sRecipients. The "s" prefix signals a string, but the value is a List<string>. The parameter should be renamed to follow the codebase's prefix convention for objects, so readers aren't misled about its type.

Today IPlatformEmail.SendEmail and the Android implementation both take List<string> sRecipients. The Android code converts that list to an array and passes it as Intent.ExtraEmail. Subject and body are real strings, so sSubject and sBody fit the convention. The recipients parameter is a collection and probably should use the "o" prefix the project seems to use for objects. This is only a rename. It changes no types and no behaviour: the intent still gets the same array, subject and body.

I rename it to oRecipients in both the interface and the Android class, so the two signatures stay consistent. Other platform implementations of IPlatformEmail, if there are any, still need checking so they can be renamed to match. A caller that passes the argument by name would stop compiling, so I should search for any use of "sRecipients:". No behaviour test is needed beyond confirming that everything builds.